No test covers the tutorial prompt shown once a player has won twice in a row but not yet won on the map, which is tutorial step 8. In that state the world should show "Attack another base: tap Attack." We want a test that pins this prompt down.

The tests already have a fixture for this: AllianceGateTests.World copies the data into a fresh temporary directory, applies a change to a JSON object that holds the player under data.player, and runs commands, returning the screen text. It is private, though. I will make it internal and reuse it rather than build another host. That keeps the way data is set up the same across suites. The state I need is the player's tutorial "done" list without step 8. Taking step 8 out of the existing list, instead of writing a new list, leaves the earlier steps such as the two wins in a row as the data already has them. The comment records this as the config's genericBase sequence.

The test should run "wait 1" so the tutorial has a tick to show its prompt. It should assert the exact text on the TutorialText label. The removal uses First, so it fails loudly if the data ever drops step 8. The first arguments to World and the exact form of the label string still need a check against what the current screen shows.